Many `[Server]` methods in the deployment manager, and in the player class, begin with a hand-written check that `NetworkServer.active` is true. Each check logs a warning with a long hard-coded method signature and returns a default value. The `[Server]` attribute already enforces this guard, so every method repeats its own protection. The signature strings also go stale whenever parameters change. The goal is to remove this duplicated boilerplate so each method opens with its real logic. Behaviour must stay the same when one of these methods is called while the server is not running.

Every `[Server]` method in this deployment manager starts with an `if (!NetworkServer.active)` block. This covers `SpawnUnit`, `SpawnPvEUnits`, `SpawnFromPersistent`, `DeployPersistentUnit`, `SwapPersistentUnit`, `UndeployUnit`, `SwapUnit`, `IsGuidDeployed`, `ValidateReadyForCombat`, `SyncAddGuid` and `SyncRemoveGuid`. The block logs a warning of the form "[Server] function '…' called when server was not active". It then returns `default`, or returns nothing for void methods. The player class has the same pattern in `ServerMarkKicked`, `ServerValidateCmd`, the `ServerSet…` setters, `ServerAssignToMatch` and others.

The problem is duplication. The `[Server]` attribute on these methods already puts in place a guard with this exact shape: it warns and returns the default when the server is not active. With the manual block present, the method runs the same check twice. Each block also embeds a fully qualified signature string. For `SpawnUnit` that string lists all seven parameter types, and for `SwapPersistentUnit` it lists six. These strings are not tied to the real signatures, so any change to a parameter list leaves the warning describing a method that no longer exists. They also bury the real validation, such as the null `UnitData` check or the cross-match guard in `UndeployUnit`, under several lines of noise.

I see two options. I could keep the manual checks and drop the attribute, or I could drop the manual checks and rely on the attribute. I'm removing the manual blocks. The attribute is the idiomatic marker, it states intent at the declaration, and callers and readers already expect it. Keeping hand-written copies of what the attribute does also invites drift: someone might change the return value in one copy and not the others.

Before deleting anything, I need to confirm that each method actually carries `[Server]`. For `SpawnUnit`, `SpawnPvEUnits`, `UndeployUnit`, `IsGuidDeployed`, `ValidateReadyForCombat`, `SyncAddGuid` and `SyncRemoveGuid`, the attribute sits directly above the signature. For `SpawnFromPersistent`, `DeployPersistentUnit`, `SwapPersistentUnit` and `SwapUnit`, I still need to check the line above the signature. If any of them lacks the attribute, removing its block would drop the guard entirely, and that method would need the attribute added.

On edge cases, I expect the return values to stay the same. Methods returning `NetworkUnit` should still produce null, the bool methods `false`, and void methods should still exit early. `IsGuidDeployed` is called from within `DeployPersistentUnit` and `SwapPersistentUnit`. Removing its own block does not change its result on the server. Off the server, the caller's guard already returns before reaching it, and the attribute would also stop it directly. `SyncAddGuid` and `SyncRemoveGuid` touch `_syncedDeployedGuids`, so it matters most that they stay guarded: a client must never mutate that set locally.

For tests, I want to call a few of these methods with the server inactive. `SyncAddGuid` should leave `_syncedDeployedGuids` unchanged. `IsGuidDeployed` and `ValidateReadyForCombat` should return `false`. `SwapUnit` should return null without spawning anything. With the server active, the existing deployment tests should pass unchanged: spawn, swap, undeploy, duplicate-GUID rejection and the readiness check. It would also help to assert that exactly one "called when server was not active" warning is logged per inactive call, which proves the guard still fires.